The column metadata class exposes a misspelled nullability property, `IsNullble`. Every module that builds MySQL column definitions has to use that typo, which makes the code harder to read and search. Rename it to the correct spelling without changing any generated SQL.

Right now the schema reader fills `IsNullble` from the `IS_NULLABLE` field of the Access schema rows, using `Convert.ToBoolean`. It sits next to `HasDefault`, `ColumnDefault`, `ColumnDesc` and `IsPrimaryKey`. Three SQL-generation modules read it in the same way: they append " null" only when the column is nullable and not a primary key, so primary keys stay NOT NULL. The problem is only the spelling. It is a plain rename, so I change the auto-property declaration, the object initializer that sets it, and each of the three module checks together. Otherwise the build breaks.

I don't want a compatibility alias that keeps the old name. It would just keep the typo alive. I still need to search for any other readers, such as reflection, serialization or `ToString` output that uses the property name as a string. A test should confirm that the generated DDL is the same before and after, both for nullable columns and for nullable primary-key columns.